The old crab controller in the aquarium scene picks its next target from a set of hard-coded x values and freshly built vectors that repeat the coordinates of the seven seaweed waypoints. Every waypoint's coordinates are written out several times across the random-pick switches and the arrival branches. If a waypoint moves, for example for a different screen layout, the crab heads for stale positions, misses its arrival checks and can wander off its path. I want every target in this routine to come from the waypoint positions themselves, so each waypoint is defined in one place.

Right now the movement logic in CrabControl_old does two things with hard-coded numbers. In the random-choice blocks it sets targetPos.x to a literal such as -6.38f, 1f, -5.25f, 2.13f, -4.20f, -2.07f or 3.18f and leaves targetPos.y as it is. In the arrival branches it builds a whole new Vector3 from one of those literals, one of seaWeed0_Y, seaWeed1_Y or seaWeed2_Y, and zero for z. The branches are chosen by the dist1 through dist7 checks against a 0.001f threshold, and each one also sets the fish renderer's sortingLayerName to match the level.

The trouble is duplication. The same seven positions appear many times in this method, and the waypoints used to work out those distances are probably defined somewhere else. If the waypoint positions are ever scaled, for instance through ScreenHelper's screen width and height for aspect ratios other than 16:9, the literals would no longer match. The crab would then aim for a spot a little away from the waypoint, the distance check would never fall to 0.001f or below, and the route would stall or drift.

I map each literal to a named waypoint: point1 is 2.13 on seaWeed1_Y, point2 is 3.18 on seaWeed2_Y, point3 is 1 on seaWeed0_Y, point4 is -2.07 on seaWeed2_Y, point5 is -5.25 on seaWeed1_Y, point6 is -4.20 on seaWeed2_Y, and point7 is -6.38 on seaWeed0_Y. In the arrival branches I assign the whole point to targetPos. In the random-choice switches I copy only the point's x, because those blocks set x alone today, and I keep that behaviour the same. This keeps the branch structure and the sorting-layer assignments as they are and changes only where the numbers come from. I am not reworking the method into a table or loop. This is the old controller, and the smallest faithful change is easiest to check.

Edge cases: targetPos must hold a copy, not an alias. Vector3 is a struct, so assigning point1 to targetPos copies it, and later changes to targetPos will not touch the waypoint. The pairing of each point with its sorting layer has to stay right: point3 and point7 go with Seaweed0, point1 and point5 with Seaweed1, and point2, point4 and point6 with Seaweed2. If I swap two points I get visible layering bugs. The y of each point must equal the seaWeed level the old literal used, or the crab will switch levels at different heights.

Beyond this method, I need to make sure point1 through point7 exist as fields holding these positions and are set before this logic runs. I also want to confirm that the dist values are measured against the same points. Then arrival and targeting share one source. If the points are computed from screen dimensions, that computation belongs wherever the other files adjust ScreenHelper's width and height.

A test should confirm that on the reference 16:9 layout each branch yields the same target vector and sorting layer as before. On a changed layout the crab should reach each waypoint within the 0.001f threshold and keep cycling through the route without getting stuck.